The test helper class that hosts the program has grown unevenly. Each test file writes its own POST requests, answer parsing and program launching, and the same wait-and-retry loop is copied into several places. The PIN helper sends a bare request that does not match what the point of sale sends. Its Content-Length counts characters rather than bytes. I want these shared chores to live in one place, callable against any port or program folder, so tests read as intent rather than plumbing. The next tests should reuse them instead of copying them again.

ProgramHost already offers WaitFor, Request, Query and CopyOfProgram, but neighbouring code ignores some of them. Ready polls for `_INTERNET` = "X" with a hand-written loop of 50 tries at 200 ms. Forms polls the shown windows with 50 tries at 100 ms. The licence test and the program test each carry their own 50×200 ms loops. All of these are WaitFor with a limit of roughly 10 or 5 seconds, so I'll use WaitFor and keep those same limits, which keeps the timing behaviour.

The request building is the bigger mess. InvoiceTests has public Post and Body helpers that add the PAC and RequestId headers and compute Content-Length with Encoding.UTF8.GetByteCount. The licence test builds the same request inline. ProgramHost.Pin builds its own POST with neither header, and it uses `code.Length`, which is wrong as soon as the body holds non-ASCII text. Moving Post and Body into ProgramHost makes one correct request builder. Pin then becomes Body of a Post to the pin path, and it gains an optional port defaulting to 8888 so the program test on 8890 can call it. One consequence is that the PIN request now carries PAC and RequestId. That matches the point of sale, and the pin handler probably ignores those headers, but that still needs a look. Post also takes an optional requestId (default "r1") and an optional port, because the invoice test passes a fresh GUID and the program test posts `/restart` on 8890.

ProgramTests has a private Start that runs an exe through the RalviDexGear runtime copy with MONO_IOMAP=all, tied to that class's Folder. I'll move it into ProgramHost as Run, taking the program folder explicitly, so any test with its own copy of the program can launch it.

Query always ran sqlite3 in Folder, while CopyOfProgram started sqlite3 by hand in the copy's folder to rewrite SocketIP. If I give Query an optional folder that falls back to Folder, CopyOfProgram can use Query too. Query redirects and reads stdout before WaitForExit, so an UPDATE that prints nothing just returns an empty string, and the wait still happens. The manual Process.Start(...).WaitForExit() goes away.

Ibfm reads My.MySettings.Default.IBFM. It looks unused now, so I'll drop it, after searching the test project to confirm nothing calls it.

Afterwards, InvoiceTests, LicenceTests and ProgramTests should call ProgramHost.Post, Body, Pin and Run. The program test's assertions on the PIN reply can tighten from EndsWith on the raw answer to Equal on the body, `"0100"`, which also checks that Body cuts at the first blank line correctly. The existing tests cover the rest. The invoice test exercises Post with a request id and Body with JSON. The licence test checks Post's 400 and 9931 answer. The program test covers Run, the port overloads, and CopyOfProgram's rewritten settings through Query, since the copy must listen on 8890 for anything there to pass. One thing to watch is Forms: with wanted set it now waits and then reads the windows once more. It should still return the same list as before when the window never appears.